The roadway viewer's inspection, inspection-schedule and work-order filter code uses local names that say something different from what the variables hold. This makes the code hard to read and easy to misread during maintenance. Examples include BlnInspStatusByGroup for the "show incomplete inspections" preference, select for a feature tooltip, route for an attached roadway asset, iInsp for a roadway asset, iInspScheduleSchedule, importKeyParts, and oToStartDate for the end date. Each local should get a name that matches its contents, and the comments should agree with the new names. Behaviour must not change at all.

The code reads two user preferences, ShowIncompleteInspection and ShowCompletedInspection, into booleans called BlnInspStatusByGroup and BlnInspCompletedByGroup. Nothing in how they are used has to do with grouping. They only decide whether inspections load at all. Further down, the string that gets passed as the last argument to RWviewer.AddFeature is called select, but it holds the localized "completed / not scheduled / scheduled" text that the viewer shows as a tooltip. The loops over the lColl and linearColl collections call each IRoadwayAsset route, even though each item is an attached asset and routeKey already names the roadway itself. Two other loops over iLinearColl call each IRoadwayAsset iInsp, which collides in meaning with the IInspection loop variable iInsp used earlier. None of this is a bug. It is simply misleading.

The need is readability. Anyone reviewing why a feature gets a certain span, or why inspections are skipped, has to translate the names in their head first. I want each local to describe its content. The booleans are named after the preference they mirror. The tooltip string is named after its role. Attached assets are called that. Roadway assets used only to collect associated keys get a name that does not suggest an inspection. The doubled iInspScheduleSchedule loses its repetition, and importKeyParts becomes a name about splitting the type ID, since the loop splits sInspTypeID on '_'. In the two work-order date-filter methods, oFromStartDate and oToStartDate read "WorkOrderStart" and "WorkOrderEnd". The second one is plainly an end date, so both get names that pair with dtStartDate and dtEndDate.

I am keeping this to local renames rather than pulling the duplicated start/end date block into a shared helper, even though the two methods repeat it almost line for line. Extracting it would change structure, and it should be its own reviewed step. A pure rename is easy to verify as behaviour-preserving. The same goes for the Substring(1) and Split('_') logic, where the comment already says an entry without '_' throws. I only update that comment so it refers to the renamed array. I am not changing how the parsing behaves.

The main risk with renames is collision or shadowing. I need to check that attachedAsset and rwAsset do not clash with any other local already in scope in those methods. C# rejects a nested local that reuses an enclosing name, so the compiler catches most of this. The loop over iLinearColl that used iInsp sits apart from the inspection loop, but I still have to check its enclosing scope. Every use inside each loop body has to move with the declaration, including both the FeetFromEntity and FeetToEntity arguments and the AssetKey comparison.

This file is not the only one with this kind of naming. Related roadway viewer code for code-enforcement cases and service requests has similar issues: oWhereTrain, oTC, dboSelSR used as a where clause while dboOrdbySR holds a select list, and a strDateRange that is really a label. Those are being cleaned up alongside this file, so the same naming style carries across the viewer. A stale ticket-number comment in the case code becomes a plain description of the attached-assets preference.

For testing, the point is that output stays identical. A test should load a roadway with both preferences off and confirm that no inspection features are added. With either preference on, each inspection on the roadway should give one feature with its own linear span. An inspection on an attached asset should take the first matching attached asset's FeetFromEntity and FeetToEntity. The tooltip text should match the completed, not-scheduled or scheduled resource. For schedules, the feature key should keep its "IS." prefix. For work orders, setting only WorkOrderStart, only WorkOrderEnd, or both should add the matching GreaterThanOrEqual and LessThanOrEqual filters, and the filters should be omitted when the value is NullDefault.DateTimeDefault.